The connector needs file check-out support, meaning checking out, cancelling a check-out and releasing a lock, which the lock and favorites endpoints rely on. That async code has to resolve encrypted item ids to folder paths. Today the file utility wrapper offers only a synchronous lookup for this, so async callers cannot await it.

The instance wrapper over the static FileUtility exposes GetDecryptedFolderPathById only as a synchronous call that forwards to the static helper. The new check-out flow in CicoService is async throughout: CheckOut, CancelCheckOut and DeleteFileLock all await the client factory and the lock client. The request handlers that drive it will probably want to await id resolution as well, so the IFileUtility interface gets an async variant.

The underlying decryption is synchronous. I wrap its result in Task.FromResult rather than pushing it onto Task.Run, because thread-pool hopping for CPU-cheap work gains nothing. This way, if the lookup later becomes truly async, callers are already in the right shape. The synchronous method stays, so existing callers keep working. Every IFileUtility implementation and any test fakes or mocks need the new member, and the file needs the System.Threading.Tasks using.

A test should pin down that the async method returns the same path as the synchronous one for a given id.